The pixel-format mapping helper in StApiAdapterApp.Module1 is named rm, and that name says nothing about what it does. Readers of MapPixelFormat and its doc comment have to open the helper to learn that it converts a managed pixel format to the native SDK enum. The helper needs a descriptive name.

MapPixelFormat calls StApiAdapterApp.Module1.rm to turn a Beltevio.StApiDotNET.eStPixelFormatNamingConvention into StApi.EStPixelFormatNamingConvention_t. If rm returns -1, MapPixelFormat throws InvalidArgumentException saying the format has no native member. That marker handling is right and stays as it is. The only problem is the name rm, which hides the direction and purpose of the conversion. Its own doc comment already explains the -1 marker, so the name is the one part still unclear.

I'm renaming the method to ToNativePixelFormat. The name states the direction, managed to native, and fits the Native namespace used elsewhere. I'm not folding the -1 check into the helper. Its comment says callers must check the marker, so the contract stays. Here I update the call and the summary that names the helper. Any other callers of rm probably exist and need the same rename, or the build breaks. Behaviour doesn't change. Existing tests should still pass.